The "create custom style" dialog on the settings page gets its name field from a small wrapper control. The wrapper does nothing but host a single TextBox, and it makes reading the entered name clumsy. The dialog should use an ordinary text box instead. It should still show the "Название" placeholder and drop a blank name as before.

Today CreateCustomStyle_Click builds a RoseInput. That is a ContentControl that stretches its content and hosts a nullable TextBox exposed as Rose, which carries the "Название" placeholder. Its ThemeKey property just forwards to the TextBox's Name. Reading the result therefore takes nameInput.Rose?.Text, and the extra null-conditional exists only because the wrapper declares Rose as nullable. The wrapper adds a layer with no behaviour of its own, so I'd rather delete it from the file that holds MyDialogs than keep polishing it.

In its place I create a plain TextBox with Name "StylePresetName", the same placeholder and the same margin, and read nameInput.Text directly. The trim and the IsNullOrWhiteSpace early return stay as they are, so an empty or whitespace-only name still aborts. I'm not sure the TextBox stretches across the dialog the way the wrapper's HorizontalContentAlignment made it, so I should check its layout inside PremiumContent. Other RoseInput users, if any, still need a search before the class goes. A test could check that a whitespace-only name creates no preset and that surrounding spaces are trimmed.